The helper that builds the checkout and points-exchange ticket data sources in PELLABEX.Core.Helper uses the short form `Printer.DataType` when it tags each ticket variable as a single record or a table. Now that the print helper code is being split up and its using lists cleaned out, that short name no longer reliably means the printer library. It can fail to compile or bind to the wrong thing. The ticket data code should build again and keep tagging every variable with the same record or table kind as before, so printed tickets come out unchanged.

Right now the ticket builders set `value.DataType` from `Printer.DataType.DataRow` or `Printer.DataType.DataTable`. That covers the default data source, the member card block, the ordered-items list, the payment list, and the default source and gift list of the points-exchange ticket. The code sits in namespace PELLABEX.Core.Helper, so the short `Printer` has only ever resolved by walking up to the PELLABEX namespace and finding PELLABEX.Printer. The lookup tries closer scopes first, so anything named `Printer` that is visible nearer in will win.

The print helpers are being reorganised into partial PrintHelper files, and the using lists are shrinking elsewhere. In that situation a nearer `Printer` (a member, a type, or a namespace segment) can probably shadow the library namespace. Then `Printer.DataType` either fails to bind or binds to something else. The new helper files already write `PELLABEX.Printer.DataType` in full. I'll do the same here. One option is a using alias, as the new file does for FontStyle. Another is relying on `using PELLABEX.Printer` and writing just `DataType`. But a bare `DataType` can still collide with a property of that name on `VariableValue` or elsewhere. The fully qualified name is unambiguous and matches the new code, so I prefer it.

The enum members must stay exactly as they are. Record sources remain `DataRow`, and the item and payment lists remain `DataTable`. The new business-ticket builder uses `数据表` for its tables. I won't switch this file to match, because which member the templates expect here still needs a look, and changing it would be a behaviour change rather than a name fix. I'll also search the rest of the project for other short `Printer.` references under PELLABEX.Core that could break the same way.

For checking, the main thing is that the project compiles. Beyond that, a test should build the checkout and points-exchange ticket variables for a sample order and assert several things. Each key ("默认数据源", "会员卡信息", "点单列表", "支付方式列表", "兑换礼品列表") should still carry the same DataType as before. The serialized values should be unaffected, including the member block for non-member orders.